The car still pushes its front wheels when it shouldn't. In two-wheel-drive mode, gas drives all four wheels instead of just the rear pair. When braking, the front wheels keep whatever motor torque they last had, so the car can be driven while the brake is held. Front torque should be zero unless four-wheel drive is on, and zero on every wheel while braking.

In the brake branch, the controller sets brakeTorque on all four colliders but only zeroes motorTorque on wheels 2 and 3. Wheels 0 and 1 keep their previous motor torque, and the comment even admits this. In the non-braking branch, wheels 0 and 1 get `power` before the isFourWheelDrive check. So the front axle is driven whether or not four-wheel drive is on. The fix is to zero motorTorque on wheels 0 and 1 in both branches. Front drive is then left to the isFourWheelDrive block, which probably sets those wheels to `power`; I still need to confirm that. I prefer this to adding an extra 2WD branch, because it makes rear-wheel drive the default and four-wheel drive the single opt-in. I'll also update the comment.

The tests should pin down two cases. While braking, wheel 0 has zero motor torque. After switching out of four-wheel drive and applying gas, wheel 0 reads 0 while wheel 2 reads 600.